The method in the resource manager that collects all resources of a given type is hard to read. Its local variables have meaningless names, `abt` for each provider's result and `ff` for the list passed through the interceptor chain. Anyone tracing how providers and interceptors build the final list has to work out what those names stand for. I want descriptive names, so the method reads clearly and is easier to maintain. Its behaviour must stay exactly the same.

Today the method asks each IResourceProvider in ResourceProviders for its resources of the requested type. When the result is non-null and non-empty, it adds it to `res` and logs the count if debug logging is on. It then treats `res` as an IEnumerable and passes it through every IResourceInterceptor in turn, so each one gets the list already replaced by the one before. Finally it materialises the chain once with ToList().AsReadOnly(). The logic is fine. The trouble is that `abt` and `ff` say nothing about what they hold, and their origin is unclear. I'll rename them to `providerResources` and `resources`, which match their roles: one provider's contribution, and the running result of the interceptor chain.

This is a pure rename within one method. The null and count check, the AddRange, the debug messages, the `out ir` handoff, the Count() used only for logging and the final snapshot all stay as they are. Since these are locals, nothing outside the method can depend on the names. I need to make sure `resources` doesn't shadow a field or parameter of the same name in this class. I also want every use replaced consistently, including inside the interpolated log strings. No new tests are needed. Existing tests for the provider aggregation and for interceptor chaining should pass unchanged.